Choosing a specific weekday for the substitution plan builds the day code from the lowercase enum name, so for example Montag produces "mo" instead of "Mo". The resulting file address doesn't match the expected pMo.xml form, both when loading the plan in the app and when opening it in the browser. Only the "tomorrow" choice works. Explicit weekdays should load the same file the website serves. The plan's base address is also fixed in code. It should be changeable per scene without rebuilding, for example when the school moves the plan.

Two places build the plan address: the loading routine and the method that opens the plan with System.Diagnostics.Process.Start. Both take the day code in the same way. For Wochentage.morgen they look up tomorrow's English day name, cut to three letters, in weekDaysEng, and that path already gives properly capitalised codes. Every other value takes wochentag.ToString().Remove(2). Since the enum members are lowercase (montag and so on), this gives "mo", "di" and so forth. That code is then checked against "Sa"/"So" and appended to a hard-coded prefix. A lowercase code probably doesn't match the server's file names, so the wrong file is requested.

I'd rather keep the enum names than rename the members to uppercase. The enum is probably referenced elsewhere, for example from buttons or serialized values, which I'd still need to check. So I'll build the code from the first character in upper case plus the second character as is. That maps montag to "Mo" and leaves the morgen path untouched. It assumes every member name has at least two characters, which holds for weekday names. I'll update the comment to give the montag → "Mo" example. The same fix has to go into both methods, or opening the plan in the browser will still point at the wrong file.

For the address, I'll add a public string field, vertretungsplanUrl. Its default is the current prefix, so behaviour stays the same unless someone changes it in the inspector. Both methods will append the day code and ".xml" to it. Existing scene instances should probably pick up the default. A test should check that montag yields a URL ending in "Mo.xml" built from the field's value. It should also check that morgen still resolves through weekDaysEng, and that a weekend code still falls back to "Mo".